The account code refers to the player's session token under different names: the register and change-password senders use one, the sync and hero-recruit senders another. They should all read one shared token, so every request carries the token the client actually holds.

Right now the register and change-password senders fill PBCommonRequest.common.token from DataSysUser.token. Other senders use DataSysUser.AccessToken. DataSysUser is being rebuilt to hold a single static Token next to MainUser. Once that happens, both old names stop resolving, and these two call sites no longer compile. Renaming the field back to suit one group of callers would just move the breakage onto the other group. So I point every caller at Token. The request-building lines stay as they are apart from the field they read. Usages that go through UserData move to MainUser at the same time.

Further references to the old names probably exist in files I have not updated yet. A project-wide search for them still needs doing. Token can be null before login, and the sync sender already checks for that, so a register request before login may send a null token, as it probably did before. A test should check that register and change-password messages carry the same token value that the sync path sees.